The ventilation facade interfaces still use the old named-argument form of `PredefinedFamily` and `FamilyProperty`, and no longer match how these attributes are now meant to be written. Bring them into line: the family name goes in positionally, and each property attribute names the C# property it describes, so metadata stays tied to the real member even after renames.

Right now `MinimumAllowableCrossSectionalArea` carries `PredefinedFamily` with `Name = ...` and a `FamilyProperty` built only from named arguments: `Title`, `Group`, `DataCategory = DataCategory.Ventilation` and `EditMode`. The property attribute never says which member it belongs to, and the title string can drift from the real name. I want the attributes written positionally: the GUID plus the family name, and for the property, `nameof(...)` first, then the title, group and edit mode. `nameof` gives a compile-time check, which a literal would not. `DataCategory` no longer appears in the new argument list. I can't tell from here whether the attribute now derives it, so that still needs a look.

The same rewrite covers every sibling in `VentilationData`. The titles stay literal, and `PressureLossGraph` is the one that differs from its member name, so the first argument must be `nameof` and not the title. `ICalculatedSpeed` also switches its access level to `FamilyAccessibility.NotAppendable`. A test should confirm that each facade's property attribute reports the right member name, title, group and read-only mode.